The shared data-access routines for stock movements and lookup tables now take an extra argument, and the article form's movement-history calls no longer match them. Those calls need to line up with the new signatures so the history keeps loading exactly as before.

When the form loads an article's movements, in its outer If branch it reads colBACK for the article. If clUSB.USB_Drive_Backup_IsGone() is true and the flag is set, it calls clUSB.SQL_DSMovimentazioneArticoli(SQL_Where). In every other case it calls GalsaNor.ModSQL_MOvimentazione.SQL_DSMovimentazioneArticoli(SQL_Where). There are three call sites, all passing only the WHERE clause. Both helpers now expect a second parameter, so these single-argument calls are out of step with them.

I don't want to change what the query returns. So I pass Nothing as the second argument in all three branches. I expect the helpers to treat Nothing as "use the default behaviour", but I still need to confirm that in both the clUSB version and the GalsaNor version.

I could make the parameter Optional inside the helpers instead. I'm not doing that because the other callers, such as SQL_DSTabMagazzini(Nothing), DS_TabNum(Nothing) and SQL_EliminaMovimento, are being updated the same way, with an explicit Nothing. Keeping to that pattern keeps the call sites consistent.

The branch logic and SQL_Where stay as they are. A test should check two things. First, dsMovimenti fills for an article through both the USB path and the normal path. Second, the table name the print handler checks for is still there.